Ability effect tasks, such as the one that picks which middle affected tile lies nearer a player's base, still get the base position from the general UI controller through a global service lookup. Ability visuals should instead take player base positions from the service that runs ability effects. That keeps these tasks off the broad UI controller and uses a single source for base positions.

Right now this task takes the two middle affected tiles and asks Services.Get<MirageUIController>() for the player's base position. It then targets whichever middle tile is not farther from that base. The ability effects service now holds serialized local and remote base transforms and exposes GetPlayerBasePosition(PlayerType). The sibling tasks already read base positions and mana displays through an abilityService reference, so this call should go there too. That gives every ability task the same source for base positions. Going back to GameplayController or the UI controller would leave two sources that could drift apart. The comparison and tie handling stay the same: on equal distance it still picks leftMiddle.

I am assuming abilityService is a ServiceReference field available to this task, probably on the shared listener base class. That still needs a look. The service registers itself in OnGameSceneStart, so it has to exist before any ability result is visualized. While here I'll drop the unused usings (ahj, ahk, the Queue namespace, the extensions namespaces). A test should check that for both player types the chosen target is the middle tile nearer the base the service reports.